The local `prevRadiusEnem` in the time-collapse wave update has a name that is hard to read. The value is a squared radius that marks the ring area already passed, not a radius. The name should make its meaning plain so the skip check reads correctly. Behaviour must not change.

In the wave update I compute the current radius from the profile's MaxEfectRadius scaled by t. I then take previousRadius minus EnemyBehaviour.EnemyRadius and square it in place. That value is compared against enemy.DistanceToCentreSqr and enemy.OldDistanceSqr so I can skip enemies that sit fully inside the area the ring has already swept. The variable is called prevRadiusEnem, but by the time it is used it is a squared distance. That misleads anyone reading the comparison into thinking a plain radius is being compared with squared distances.

I rename it to passedRadiusSqr and touch nothing else. The computation, the Teleporting check and the two-sided inner-bound test stay exactly as they are. This is a pure rename, so there is no new edge case. One thing is still worth a look: when previousRadius is smaller than EnemyRadius, the difference is negative, and squaring it makes it positive again. That behaviour is unchanged by the rename. Existing tests of which enemies the wave hits should pass as they do today.